When the SignalR portal cannot be reached at startup, the app does not start: building the app waits on the connection, and a failure there stops it. The app should still come up and show its page, with the portal connection being optional. Custom WebView chrome setup should also keep the default behaviour.

Right now MauiProgram starts the connection with Task.Run(...).Wait() inside app construction. If StartAsync throws because the portal is offline or unreachable, the exception comes out of the Wait and stops CreateMauiApp. Even when the connection works, startup is held up for the full handshake. I want the start to be fire-and-forget, with the exception caught and written to Console so it is not lost. I am choosing this over keeping Wait with a try/catch around it because an unreachable server can still delay startup. Because registration with the portal now happens asynchronously, the scan test should wait for the "Portal: Register" output before it sends scans. Re-registering after a reconnect belongs in SignalRService.

In the same file, the WebChromeClient mapping currently replaces the default mapping and never calls it, so the base handler setup is skipped. I will invoke args first and then set the JavaScript and file access settings. A test should set PORTAL_URL to an offline path and check that CreateMauiApp still resolves MainPage. After that it has to restore the variable.